Bots that aren't hostile don't chase a player properly. When a player with an equal or shorter lance comes into range, the bot often goes after the wrong target: it picks the first entry of its in-range list rather than the one that qualifies, or it trips over a destroyed entry. Even when it does chase a sprinting target, it doesn't keep sprinting at full sprint speed. Bots should pick the right opponent and sprint while their target sprints. Tests that only cover joystick steering and piece collection should not fail because a wandering bot spears the player.

In AIControl the target pickers don't return the entry they test. The picker that looks for an enemy whose GetPikeLenghtBonus is at most our own checks enemiesInRange[i], but it returns temp, which is the first element. Its counterpart for longer lances goes further wrong: it checks temp for null and then reads enemiesInRange[i] without checking that one. GetClosestEnemy starts from enemiesInRange[0] and never replaces it if that entry is null. A destroyed first entry then either wins or breaks the distance comparison. In the chase branch, when the target sprints and CanSprint allows it, the bot calls Sprinting, but execution carries on afterwards. Probably later code in the same update overrides the sprint state or the speed, so the bot never holds sprint speed.

My fix is narrow. Each picker returns enemiesInRange[i] and null-checks that element. GetClosestEnemy replaces a null temp with the first live entry. The sprint branch returns right after Sprinting. I could restructure the targeting into one filtered query instead, but the existing loops already carry the intent. Correcting what they return keeps the behaviour easy to compare with the current code. I'll update the comment on GetClosestEnemy to match.

For coverage I'm extending the J7 test. After the wander checks I start a player and hold sprint. I move every live bot far off to (18, 13), then put one bot five units from the player. Its private isTiming has to be set through reflection, along with timing = 5 and isHottile = false, so that it is in chase mode. After half a second the bot must report isSprint, and GetCurrentSpeed must be exactly 8. The test uses the first non-null bot, since pool entries can be null.

Better chasing makes bots more aggressive, so two existing tests become exposed. J5 drives the player to the map edge, and a bot could spear it on the way. J9 counts pieces, and spearing adds pieces, which is probably why its assertion is currently a loose range. Both tests should build a GameHost with spawner.maxPlayerInPool set to 1, so no AIs spawn. J9 can then require exactly maxPieceInPool children under PIECES.